The Grasshopper component base class, its settings holder, its utility class and its event handler all carry the "valroLix" prefix. The rest of the plugin uses the "gg" naming, so this prefix is inconsistent. These types should be renamed to the project's gg naming so the code reads as one family. Behaviour and saved-file compatibility must stay the same.

Right now ggGuidComp derives from valroLixComp. Its Read and Write overrides look up, find and create a subchunk keyed by valroLix.mGHSubCat, and the ggIds string goes inside that subchunk. The base component, the structure-attribute component, and the load case, load combination and tributary-area load components all reach the same prefixed statics and utilities. These include mPref, mGHCat, mGHSubCat, allocate/release calls and the event handler's mEnabled flag. I'm renaming the whole set together: valroLixComp becomes ggGHComp, valroLix becomes ggGH, valroLixUtil becomes ggGHUtil, and valroLixEventHandler becomes ggGHEventHandler. Leaving one behind would break compilation in every file that references it, so every subclass and call site has to move at once.

The main risk is serialization. The chunk keys are the values of mGHSubCat and mPref, not the class names, so existing files still load only if those constant values stay unchanged. I need to check that when I rename the defining class. A useful test writes a ggGuidComp and the base component's ggBaked chunk, reads them back, and confirms that a file saved before the rename still restores ggIds and the baked guids.